The CadastroFormas image resources fail to load unless a runtime-compiled App_GlobalResources assembly is present. That assembly is missing when the code runs in an ordinary compiled library or a test host, so lookups fail there. The resources should resolve from whatever assembly contains them, in any host.

Today the strongly typed class CadastroFormasImagens lives in the bare namespace Resources. Its ResourceManager asks for "Resources.CadastroFormasImagens" through Assembly.Load("App_GlobalResources"). That assembly only exists when ASP.NET compiles App_GlobalResources at runtime. Once the .resx is embedded in a normal project, or is loaded from a test, the load throws and no image resource can be found.

I am moving the class into Area.CadastroFormas.Resources and building the manager from typeof(CadastroFormasImagens).Assembly. That follows the pattern the other relocated resource classes use, such as GestaoFrota. The base name string has to equal the embedded manifest name exactly. So I need to check that the .resx's build action and namespace produce "Area.CadastroFormas.Resources.CadastroFormasImagens". Any caller that relies on "using Resources" to reach this class will probably need its using updated. A test should fetch at least one property and check that it returns non-null data outside a web host.